Achievements can react to creatures being killed, but nothing reacts when a player breaks a block. We want achievements like "break N blocks", optionally with a specific tool or by hand. Then progression can reward mining and digging, not only combat.

MasterDatabase is the place that gameplay reports to. Today it has only OnKilledEvent, fired by Killed with a MOBTypes byte and the weapon, or null for no weapon. Listeners subscribe to that event without knowing who raised it. Breaking a block has no matching hook, so an achievement cannot count broken blocks. I'll add a parallel event, OnBrokenEvent, carrying the Block and the tool, and a public Broke method that raises it only when there are subscribers. That keeps the same pattern as Killed. I'm not having listeners hook the terrain code directly, because that would couple achievements to chunk internals.

A null tool means "by hand", matching how a null weapon is treated. The block-breaking code in the terrain or player still needs a look, and it must call Broke with the item actually held. A test should check that Broke with a tool and Broke with null both reach a subscriber with the right arguments.